The bonus spawn checks in the roadrunner script store their random rolls in single-letter locals (i, j, k, and k again for the gold bonus). The names say nothing about what the value is, and the gold check reuses the speed-handling name, which confuses readers and the compiler alike. I want all four per-thousand rolls to use one clear, consistent name so the shield, speed, handling and gold checks read the same way.

Each of the four bonus checks takes Random.value * 1000, floors it, casts it to int, and compares the result against its own preference: PPREF_ShieldBonus, PPREF_SpeedBonus, PPREF_HandleBonus or PPREF_GoldBonus. If the roll is below the preference and CYCLE_Bonus is not at least 0.01f, the bonus goes ahead. The comment above the first check explains this as a per-thousand chance that is rolled again next frame. Apart from the preference each one compares against, only the names differ between the checks: i, j, k, then k a second time for gold. Because the four blocks do the same job, I am giving them one descriptive name, roll, instead of inventing a different name for each. I change the declaration and the comparison together, and I leave the arithmetic, the thresholds and the CYCLE_Bonus guard exactly as they are.

The reused k is a warning. C# does not allow a local to be declared twice in the same scope. Going by the indentation, these declarations sit at the same level, one after the other. If they really share a scope, writing roll four times has the same problem that the two k declarations have now. Before I settle on this, I need to confirm where each block's scope starts and ends. If they do share a scope, I will either declare roll once and assign it in each block, or give each check its own braces. The check for the change is that the script compiles and the spawn odds behave as before.